In the code that starts and stops live view, the local that holds the EVF output device setting is simply called `device`. In a camera bridge, "device" reads like the camera itself, not a bitmask of where the live view image is sent. Anyone reading the start and stop paths, especially the lambdas that write the value back, has to stop and work out which "device" is meant. I'd like these locals to have a name that says plainly they hold the EVF output device flags. Behaviour must stay exactly the same.

Two places work on the EVF output device. The start path reads `PropID_Evf_OutputDevice` into a uint through `GetPropertyUInt32WithBusyRetry` and throws `CanonEdsdkException` with "Cannot read EVF output device" if that fails. If `EvfOutputDevice_PC` is not set, it ORs the flag in and writes the value back through `CheckWithBusyRetry`. The stop path reads the same property with 8 attempts and 120 ms spacing. If the PC bit is set, it clears that bit and writes back through `RetryBusy` with the same attempts and spacing. Both name the local `device`, and so does the error variable `deviceErr`.

The problem is naming only. In this class "camera" is the EDSDK handle, and a bare `device` next to it suggests a device reference rather than a set of output flags. The bitwise OR and AND-NOT then look odd until you see the type. I'll rename the local to `outputDevice` in both methods and the error code to `outputDeviceErr`, which matches the property name. I could instead add a short comment or a wider helper for reading and writing the flags. But a comment doesn't fix the name at each use, and a helper changes structure for what is a readability fix. A plain rename keeps the control flow, retry counts, sleeps and messages exactly as they are.

The main risk is the lambdas. Each `EdsSetPropertyData` call captures the local by closure. Every reference has to be renamed, including inside those lambdas, so the write still sends the modified value and not some other symbol. If the class or its base happens to have a member called `outputDevice`, a missed rename could silently bind to it. That needs a quick look before I start. The comment about OR-ing to keep the camera's own screen enabled still fits and can stay.

No other code should need to change, since these are method locals. A test, or a check with a mocked property layer, should confirm behaviour is unchanged. Starting with a screen-only value should write back that value with the PC bit added. Stopping with both bits set should write back only the screen bit. A failed read on start should still throw with the same message.